The bill save page in the AM reports section has several problems. Data readers opened to fill dropdowns, to preselect the token year and STO code, and to validate the SRSA number are never closed, which leaks connections. A DP code shorter than 15 characters crashes the save when the bill XML is built. A failed save still clears the session, so the user loses what they entered and gets no message. The Add/Subtract choice also needs to be reflected reliably in the bill's AM sign. Saving should be robust, release its resources, and keep the user's input when it fails.

The page opens several SqlDataReader objects and never disposes them. The one from common.GetChallanFirstPart reads the token year and STO code, selects matching items in CboTokenYear and DrpStocode, and then leaves the reader open. The readers from common.GetAllYear and counter.GetBillType are bound to dropdowns inside bare brace blocks that look like they were meant to be using statements but aren't. In the save path, the reader from cmnbz.Getsrsa is opened before the code even checks whether txtxsrsa holds any text. Each of these probably holds a pooled connection until the garbage collector gets to it, and under load the pool runs dry.

My fix is to wrap every reader in a using block. For the dropdowns, the bare braces already mark the scope, so I only add the using header. The readers are bound as DataSource, so I need to confirm that DataBind runs inside that scope. If it runs after the block, the reader would already be closed when the control reads from it. That needs a look in the lines I don't have open. For the SRSA check, the early return on "SRSANO. Invalid" sits inside the using block, which is fine because disposal still happens on return. I keep the reader-first order rather than skipping the call when the text is empty, so behaviour stays the same apart from the cleanup.

The crash comes from dpCode.Substring(0, 15). Any DP code shorter than 15 characters throws ArgumentOutOfRangeException while the bill XML is being built. I'll take the first 15 characters only when the length exceeds 15 and otherwise pass the string as is. Padding would change the stored value, so I'm not doing that.

For the AM sign, I compute the sign in a single expression from rbtnas.SelectedItem.Text, "+" for "Add" and "-" otherwise, and write that into the AMSign attribute. The existing if-block that sets amsign stays in place for whatever else may read it. I'll check whether its else branch really assigns "-" in every case. If rbtnas has no selection, SelectedItem is null and both versions throw, so that is unchanged.

The session issue: in "SAVE" mode, savebill() is followed straight away by clearsession(), whatever the outcome. savebill only reports success through ErrorAlert inside its success branch, so a failed save is silent and the user's entries are wiped. I'll add an else branch that sets lblMessage.Text to "Bill not saved.", and clear the session only when lblMessage.Text is empty afterwards. lblMessage.Text is already set to null before this point, so an empty label means the save succeeded. I should check that the catch block in savebill also writes to lblMessage. If it doesn't, an exception would still lead to clearsession.

Tests should cover these cases. A DP code of fewer than 15 characters saves, and the dpcode attribute holds the full value. A longer code is cut to 15 characters. Choosing "Add" gives AMSign "+", and the other option gives "-". A save that fails leaves the session values in place and shows "Bill not saved.". An empty SRSA field skips validation, and an invalid SRSA shows the error. Repeated page loads should not exhaust the connection pool.